A periodic trigger that switches itself off on its first run, by calling DisableTrigger on GetTriggeringTrigger(), still gets its location leak reported as if it repeated forever. In the example, the finding is "中危" with an estimated growth of about 60 per minute. That overstates the risk and sends people chasing a non-issue. After the trigger cross-check, such a leak should drop to "提示" with a growth rate of zero. The advice should still say to free the point with RemoveLocation, and note that the trigger runs only once, so nothing piles up.

In this case Analyzer.Run looks only at the J script. It sees a Location created in the actions and no matching cleanup, so it reports "坐标点创建 1 处 / 清理 0 处". Because the trigger registers TriggerRegisterTimerEventPeriodic at 1.00, it derives a rate and puts "预计增长约 60 个/分钟" in the advice at "中危". That is right for a genuinely repeating trigger. But the same actions call DisableTrigger(GetTriggeringTrigger()), so in practice the body runs once and the leak is bounded at a single point.

I'd handle this in TriggerRules.CrossFilter, not in the analyzer. CrossFilter runs after TriggerRules.Run, when the WTG tree and the TriggerBridge mapping from the GUI trigger "开局" to gg_trg_Start are both available. The self-disable is an explicit action there, which is a firmer signal than pattern-matching the J text inside the analyzer. The filter probably has to find the existing finding and adjust it in place, setting Severity, Rate and Advice. Adding a second finding would leave the alarming one behind. It should only do this when the disable targets the triggering trigger itself. Disabling some other trigger says nothing about how often this one runs.

The test builds a one-trigger WTG and the matching J, and asserts the baseline before the filters run: "中危" and the 60-per-minute text. This proves the downgrade actually changes something. After Run and CrossFilter, it checks that the same Finding instance now reads "提示", has Rate 0, and carries the exact advice string mentioning RemoveLocation and that the trigger only runs once.